The wave manager raises GameFinish again on every frame after the last wave, not just once. Anyone subscribing has to guard against the repeats themselves, as this event logger does today. The game should finish exactly once, so the logger can print it without a guard.

Right now the sceneLoaded handler that wires up event logging keeps a local `finished` flag. It prints "[event] game finished" only on the first GameFinish. The comment beside it explains why: WaveModeManager keeps raising GameFinish on every frame once the last wave is over. The real fault is in the manager's Update. When currentWave reaches waves.Count it calls OnGameFinish, but it leaves _canSpawnNewWave set, so the same branch runs again on the next frame.

I'll fix it at the source by clearing _canSpawnNewWave right after OnGameFinish, and update the summary to say the game ends once. With that in place, this subscriber no longer needs its flag or the comment, and can log directly. Keeping the guard here would only hide the problem for this one listener and leave other subscribers exposed. The flow test should wait a little after the countdown and then assert that finishes is exactly 1, that currentWave stays at 3 rather than advancing further, and that timeScale is still 0.